The training indicator's per-distance multipliers (2.71 for 100 m down to 0.81 for the marathon) are hard-coded inside TrainingIndicator's switch on Preferences.Instance.levelDistance. They should be defined alongside the other preferences, so tuning them means editing one central place instead of digging into this component.

The method switches on Preferences.Instance.levelDistance and returns a literal for each known distance string: 2.71, 1.66, 1.44, 1.25, 1.08, 1, 0.94 and 0.81 for "100" through "42195". Unknown distances fall to the default, which returns 1.44. These values are gameplay tuning, but they live in a UI component, away from the rest of the configuration in Preferences.

I'll have each case return a named static value on Preferences, one per distance. For the half and full marathon the names use 21 and 42 rather than the exact metre strings. The default keeps its literal 1.44 and does not point at the 1000 m constant, even though the value is the same, so this change doesn't decide whether they should be linked. This only compiles if Preferences actually defines those eight members with the same values, and I still need to check that. A test should read each distance string and assert the same multiplier comes back as before, with an unmatched string still giving 1.44.